Enemy has leftover temporary variables that add noise without adding meaning. One holds the wall damage before it is added to the mothership damage, and another builds a zero velocity field by field when reset children are returned to the pool. The code should read plainly while behaving exactly the same.

When an enemy reaches the wall, Enemy copies enemyHealth into a local damage, adds that to gameManager.motherShipDamage, then invokes Death. In the pool-return loop it declares a Vector3, sets x, y and z to 0 one at a time, and assigns it to the child's Rigidbody velocity when a Rigidbody exists. Neither temporary adds meaning. The comment above the wall case already explains that the remaining health is the damage, so I can add enemyHealth directly. Vector3.zero is the idiomatic zero vector. Both rewrites keep the values identical, and the Rigidbody null check stays in place.

The same tidy-up fits in the other scripts. Weapon2Sound and GameManager can call through without audio or score locals. PlayerMovement has two dead lanePosition assignments, each overwritten on the next line. Since nothing changes in behaviour, a test would only confirm that mothership damage still grows by the enemy's remaining health and that pooled children come back with zero velocity.